The MainWindow code-behind has short or misleading local variable names that make handlers hard to read. In the drag handler, the pointer position is a one-letter local. Elsewhere there are snake_case names, and some locals are named for something they are not. These locals should get clear camelCase names that match the house style, and no behaviour should change.

In DragMove, the pointer position from e.GetPosition(Files) sits in a local called `p`. The next check compares its X and Y to dragOrigin, and the gesture counts as a drag only once one axis differs by 10 or more. A one-letter name next to dragOrigin is easy to misread, so I am renaming it to `position`. Nothing else in the method changes: the left-button check, the checks on session, path and selection, the reset of dragCandidate and dragLocation, and the Export call inside Guard all stay as they are. The same cleanup runs through the other MainWindow partials. new_name becomes newName, and undo_fs and undo_bin become undoFs and undoBin. `s` becomes sample in the transfer stats code, and the breadcrumb code's windowsSession becomes session, since it holds a remote session. The tab locals named local and host become newTab and tab.

Because these locals are scoped to a single method, renaming them cannot affect anything outside it. The one thing to check is that no new name shadows a member or a lambda capture in the same scope. For example, `position` must not clash with anything else in DragMove. No new test is needed. The existing drag, rename, undo, breadcrumb and transfer-view behaviour should stay the same, so a build plus the current tests should be enough.